The list tests on the main form cover the shopping lists, but nothing exercises the other pages reached from the main menu. These are the articles page, the markets page, the categories page and the units page, plus the letter header that scrolls the list. Regressions there go unnoticed: editing, deleting or adding articles; creating categories, markets or units from inside the article dialog; making an entry the default; refusing to delete the standard entry; moving users to the default on deletion; renaming; and jumping by initial letter. Tests are wanted that drive these through the UI and check both the screen and the database.

The test class already starts the program on a prepared database with StartProgram and inspects the shared list control ladvChoice through RowTexts. It clicks cells with ClickCell, answers message boxes with AnswerMessage and AnswerMessages, drives dialogs through WhenShown, and checks stored data with Scalar. Everything needed to drive the non-list pages is probably there. What is missing is coverage of the pages themselves. I will add tests and, since the production forms are probably untouched, fix only what the tests reveal.

For articles I want one flow through the whole page. Clicking the name cell of a row should toggle its template: to index 3, the detail view, which shows the category "Dairy" in cell 5, and back to 2. Clicking cell 2 opens frm_Articles. Renaming to "Bread" with price 2.50 must update tblArticle and also carry through to tblListContent. Cell 3 with a Yes answer deletes "Flour" from both tables. Then comes a new article, "Tea". Saving it first with no name filled in should raise a message, and I check it against the msgErr_Saving and lbl_UnityName texts concatenated. The real save then creates a category, a market and a unit through the cmdNewCategory, cmdNewMarket and cmdNewUnity buttons in nested dialogs. Finally I assert that the article row carries all three new values, the quantity and the price, and that the list re-sorts.

Markets, categories and units behave alike, so I drive them from one table. Each entry holds the page button and the dialog's text field name. It also holds the cell indexes for the name, default, edit and delete cells, which differ for units: name in 3, actions in 4, 1, 2. It then holds the table and name column, a name already in use, the WHERE fragment that counts its users, and the duplicate message key. The dialogs are of different types, so I use WhenShown(Of Form) and reach the private controls with GetField and the underscore-prefixed field names. Units also need txtUnityName, which I set through a type check.

In each round, adding the existing name must show the duplicate message, and then "Zed" is saved as a new row. Making Zed the default sets fldDefault. Deleting the in-use entry with Yes must move all its users to Zed; I count them beforehand to compare. Deleting Zed itself must show msgInf_StdNotDeletable. Editing Zed to "Zeta" must rename it and carry its users along. Row positions shift after each change, so a small RowOf helper looks up the row by cell text rather than trusting fixed indexes.

The letter header needs enough rows to scroll. I insert Zz10 to Zz40 with the category 'Other', unit 'pc' and market 'Any'. Clicking header cell 8 should bring "Milk" to the top, cell 16 should bring Zz10, and cell 0 should return to "Butter". ClickHeader sends OnMouseDown and OnMouseUp through CallMember at the centre of the header template's cell bounds, since a real click is the path under test. TopRow scans down the client area at x = 5 for the first cell hit and returns its row.

The edge cases are mostly ordering. Answers have to be queued before the click that raises the message box. Nested WhenShown handlers have to be registered before the button that opens their dialog. The Seen list of the markets, categories and units test has to be compared in full, so that an extra or missing message fails the test. If a page proves to mishandle a case, for example a rename that does not cascade, the fix belongs in that form, not in the test.